When the publishing server lists a user's published documents, each entry carries only its id, title, comment, kind, file name and addresses. Everything else a publication was made with is lost: the image format, the analysis it came from, the source path, whether it has a fixed size, its width, height and unit, and the animation and hover-popup options. The publish web activity therefore cannot show how a document was published, and cannot treat a listed document like one about to be published. A listed entry should report everything the publish request sent, apart from the images.

Today PublishedDocumentStub.LoadFromXml reads the id, the title, the comment and probably the kind and file name, then the publishing and presentation URIs. It does not read any of the size or option elements. The publish request writes each of these as a child element: imageformat, analysisid, path, fixedsize, width, height, unit, animation and hoverpopup. The stub should read those same names back. Then it can stand in for a document to publish, so I let it implement IPublishableDocument rather than keep a second, parallel shape for listed documents.

The reading has to be tolerant. Older publications, or a server that omits an element, must still load. Missing booleans fall back to false, missing sizes to 0, and the unit to its default. An image format that is missing or unknown becomes PublishDocumentImageFormat.Unknown. Enum values are written by name, so I parse them case-insensitively with TryParse instead of throwing. Width and height are written in the invariant culture, and the explicit double conversion on XElement also reads invariantly, so the round trip does not depend on the user's locale. The interface also asks for Image and SvgImage. A listing never carries image bytes, since the rendered output lives behind PresentationUri, so both return null. I make them plain getters rather than settable properties. All new setters stay private, like the existing ones.

A test should publish a document through the communicator with distinctive values: SVG format, 160 by 90 millimetres, animation on and hover popup off. It should then list it and check that the listed entry reports these values along with the id, title, comment, file name and type. It should also check that a publishing URI is present, and that deleting the document empties the listing.